When a clip is saved, the pop-up notice card does not show what was saved: its message line stays empty or hidden. The notice drawer's history entries also give no way to open the saved clip. The card should show the notice's text, and each drawer entry should open what it refers to, so users can act on a save straight from the notice.

The pop-up card built in `MainWindow` binds its heading to "Label", its message to "Message", and the message's visibility to "HasMessage". The notice items expose `Text` and `OpenCommand`, which the test reads, and probably `KindLabel` and `HasText` as well. If so, these bindings resolve to nothing and Avalonia reports no error. The card then loses its heading and hides its message. `NoticeHistory` gets no `ItemTemplate`, so the drawer probably renders each item with a default template that has no command. My fix is to rebind the card to `KindLabel`, `Text` and `HasText`, and to give `NoticeHistory` a `FuncDataTemplate` that builds a `NoticeRow` through a `BuildNoticeRow` helper. I'd rather not rename the item's properties to match the old bindings, because other code may use those properties and that still needs a look.

The existing test only checks the notification history, so it can't catch a broken view. I'll rename it, show a real `MainWindow`, simulate `ClipSaved`, open the drawer and pump until a `NoticeRow` exists. The row probably shows the same text as the card, so the text assertion must only accept a visible `TextBlock` that has no `NoticeRow` ancestor. That way the pop-up card is what gets checked. There is one notice, so exactly one row should exist, and its `Command` must be the same object as `notice.OpenCommand`. The test closes the window before the view model is disposed.